The game tests share one process, so one test's leftovers leak into the next. An earlier quit request or resolutions collected by a previous start change results. Also, the screen resolution the start picks depends on the machine. Each test should start clean and predictable.

Today the GameScene constructor clears World, resets the chat hub, disconnects Photon, runs a frame, and starts the program. It does not reset Host.QuitRequested, so the quit test has to hedge with a "quit asked for earlier" escape. It also does not clear the static list in ResolutionsModule, which the start adds to. And the start reads Screen.resolutions, which reflects whatever this machine reports. I'll reset QuitRequested to false and clear the private static Resolutions list through reflection, since neither is exposed for writing. Then I'll set Screen.resolutions to a fixed set of four modes: 1280x720, 1024x768, 1920x1080 and 2560x1440. All of this must happen before Program.Start.

With that in place, the quit test can assert plainly that QuitRequested is false, then wait for it to become true. A new test can pin the resulting list: 1024x768, 1920x1080 and 2560x1440, so 1280x720 is dropped. It can also check that 1920x1080 is chosen and that the game goes fullscreen. The settings test can then rely on dropdown index 2 being 2560x1440.